Client-side TLS session resumption with PSK session tickets does not fit together. A TlsSession built from a ticket keeps it as a different ticket type than the one the client handshake offers, and keys the session by the ticket's hash instead of its id. A session that holds a ticket should hand the handshake that ticket as-is and be identified by the ticket id, so stored tickets can be offered for resumption.

Today TlsSession keeps its ticket as rhmoy<TlsPskSessionTicket>. The full-handshake constructor sets it to rhmoy<TlsPskSessionTicket>.tlfzp, which is probably the empty value. The ticket constructor takes a TlsPskSessionTicket, checks it for null, and sets _id from its Hash. GetPskSessionTicket returns that same wrapper. The client handshake, though, works with rhmoy<zqoqt> and ajaat<zqoqt> candidates, and it reaches the stored session through the unclear members dgvqe and pbdsx. So what the session stores is not the type the handshake needs. The simplest fix is to have TlsSession hold zqoqt directly: the field, the getter's return type, the empty default and the constructor parameter all move to zqoqt. I prefer that to adding a conversion between the two ticket types. _id then comes from the ticket's lydrq, the ticket id, and the doc comment says "ticket id" instead of "ticket hash". The null check stays, and so does the note that ntrxb refuses these sessions.

Elsewhere, the handshake should check HasPskSessionTicket and call GetPskSessionTicket(), and every place that builds a ticket-based TlsSession needs a look so it passes a zqoqt. Tests should check that a session built from a ticket has an Id equal to the ticket id and returns that same ticket. A session without a ticket should give the empty value. The handshake should offer a resumption candidate only when the session reports it has a ticket.